When the player has paused the game, restoring the window from minimized or switching back to it starts the music playing again even though the game is still paused. The music should stay silent until the player unpauses. Separately, the background flash can overflow its brightness math when its counter grows too large.

Both the un-minimize path and OnActivated call musicCue.Resume() whenever musicPlaying is true. That flag only tracks whether a track is active. It says nothing about whether the player deliberately paused, so coming back to the window overrides the pause. I'm adding a playerPaused check to both places rather than clearing musicPlaying on pause. Clearing it would lose track of the cue that is currently playing, and the unpause path probably relies on it. I still need to confirm that the pause toggle sets playerPaused and resumes the music itself when the player unpauses.

In the background flash, brightness is computed as (byte)(255 - bgColj * 10). Once bgColj goes above 25 that value is negative and wraps when cast to byte. I'll clamp bgColj to 10 right before using it. A test should minimize or deactivate the game while paused, restore it, and check that the music stays paused.

In the virus chain collision code, the loop bound reads vChain.Count while indexing the temp snapshot. Since kill shrinks vChain during the loop, that bound skips cells. It should use temp.Length instead.